The clock-related source files across the MxS40, P35 and M0S8 fitters have built up using directives that nothing in them uses. The clutter hides what each file really depends on and makes coupling between namespaces look wider than it is. The unused imports should be trimmed, and the build must stay the same.

This MxS40 clocks file pulls in namespaces for design objects and pin configuration: FitterPSoC.Common.Design, MxS40.Design, FitLib.Design, FitLib.DesignWideResources.Common, and the two Pins.Configuration namespaces. As far as I can tell, nothing in the file resolves a type through them. It still uses the Clocks, Pins and general DesignWideResources namespaces, so those stay. I'm removing imports only, not rewriting code, because the goal is to make the real dependencies visible without changing behavior.

The main risk is an import that looks unused but actually matters: an extension method, an ambiguous type name that only resolves through one namespace, or conditional code. So after removing each one, the project has to compile cleanly with no new ambiguity errors. The other clock files need the same pass, and there some types move or get re-imported. No behavioral test applies. A clean build of every affected fitter project is what pins this down.